The drawing tools read their settings from property items in inconsistent ways. Most call a value-returning method on each item, and one tool goes through an accessor whose name is unclear. Every tool should read a property item's value in one uniform, readable way across the chart tools, and the settings applied must not change: fonts, colours, label locations, ray styles and data formats must come out as they do today.

In this tool's property-applying method, each `PropertyItem` found with `PropertyItem.Find` is read through `GetPropertyValue()`, often several times in one block. The font is cast to `Font` without a check. The `LableColors` pair sets ForeColor and BackColor first. The unchecked int casts for "property.chart.tools.fibretr.fontcolor" and "billet.backgr" then override those colours when present. "chart.tools.FibFan.DataFormat" is only taken when its value is an int. Other tools do the same with their own keys, and one calls an oddly named method instead. I want every call site to read `property.Value`. It is the one accessor that reads plainly and is shared by all the tools.

I am not adding a helper that finds and casts in one step, although the repeated find-check-cast pattern suggests one. That would change how missing or mistyped values behave, and the goal here is a pure access change. Every type check, unchecked cast and block order stays as it is. It still needs a check that `Value` returns the same object as the old method and has no side effects, since it is read several times per block. All tool classes that read properties, including the ChartTools one, move over together, and any remaining callers of the old method need a search. A test should set a ColorPair together with fontcolor and backgr and confirm that the single colours win. It should also pass a non-int DataFormat and confirm the format is left unchanged, and check that the font is applied.